The game's default configuration leaves most of its production features off. Video ads, interstitials, banners, house ads, VIP, starring and dynamic difficulty all stay dark unless a test switches them on by hand. As a result, the shop tests never show what a normal start actually does. They also don't prove that the ad providers are asked for content at all.

We want these features on by default, so the tests run against the game as players get it. We also want the shop tests to show that the level popup requests a banner from AdMob and videos from Unity Ads. In the test environment both requests should come back empty, reported on the console, without breaking the flow.

Right now GameConfig.flags starts with only SHOW_TUTORIAL and ShowMailBox. Several shop tests therefore mutate The.config.flags before asserting anything. The NoAds popup test adds VIP_ENABLED and ShowInterstitialAds. The scheduled-gift video test adds VideoAds. The house-ad interstitial test adds SHOW_HOUSEADS. Because each test turns on exactly what it needs, none of them checks the combined state that a real start produces. I'm going to widen the default flag set instead: DynamicDifficulty, PUBLISH_ACTIONS, SHOW_HOUSEADS, SPAWN_TEXT_STAR, VIP_ENABLED, HasStarring, VideoAds, ShowBannerAds and ShowInterstitialAds. Once those are defaults, these per-test additions are redundant and should go. Tests in other suites that toggle the same flags, or that asserted a flag was off, need the same cleanup.

I'm not keeping the opt-in setup and adding another flag-set test on top. With the defaults on, the interesting behaviour is what happens when ads are actually requested. The level popup is where a banner and videos get asked for. So I want an end-to-end test that plays from the menu, marks level 1 completed so the next button is available, and opens LevelButton1-2 from the world map. For that, I probably need the ad providers to log their outcome to the console.

The new test captures Console.Out and restores it in a finally block, so a failing play can't leave stdout redirected for later tests. It then asserts two messages. One is "AdMob: no banner filled for " with the placement left open, so the test doesn't depend on an id. The other is "Unity Ads: initialized for match3; no ads available". Those strings have to match whatever the ad code prints. I'll also check that the existing shop tests still pass with the new defaults. In particular, the VgInterstitialNGUI house-ad test relies on SHOW_HOUSEADS now being set from the start.